The archive action for instant messages archives whatever message ids it is given, whether a single id or a list, no matter who the messages belong to. An admin user can archive messages that are not theirs. Archiving should only affect messages whose local owner, by user id and user type, is the current user. The same result message should still be returned.

Right now the handler reads `id` and `idList` and passes them straight to `Data.Im.Im_Archive`. The single id goes in as-is, and the list is split with `Regex.Split` on a separator from `StringTable`. Nothing compares the messages with `GetUserId()` and `GetUserType()`. For the single id, I load the record with `Data.Im.Im_Get` and archive only when `ImLocalUserId` and `ImLocalUserType` match the current user. I still need to check what `Im_Get` returns for an id that doesn't exist.

For the list, calling `Im_Get` once per id would cost one query per id. Instead I run a single `Im_Search_IList` query that filters on the id set and the owner, sized to `idArray.Length`, and archive only the ids that come back. The id set goes into the condition string, so I keep only the parts that parse as `int`. If none parse, I use `"0"` so the query still has a valid list and matches nothing. If nothing is owned, I don't call `Im_Archive` at all. `WriteResult` stays the same. Tests should cover four cases: a single owned id is archived and a foreign one is not; a mixed list archives only the owned ids; non-numeric parts are dropped; a list with no numeric parts archives nothing.